The mod's custom travel events need their icons ready before they are shown, but nothing loads those icons at the point where the science-region data is first set up. Icons should be loaded once, alongside that first setup, so travel events display with their intended images.

Right now, this setup code reads the private `_firsts` field from the game's TravelLogManager through reflection on every call. Only when `scienceRegions` is still null does it pull `_cbToScienceRegions` from the ScienceRegionsDataProvider. That null check works as a one-time initialization guard. The travel event code in `ReTravelEvents` probably depends on icon assets that nobody loads before they are needed, so the events appear without proper images.

I'll call `ReTravelEvents.LoadIcons()` inside that same null-guarded block. That ties icon loading to the first run of this setup and keeps it off the repeated path. It also runs at a point where the game instance and its managers are already reachable. I still need to write `LoadIcons` in `ReTravelEvents`. It should tolerate assets that fail to load, because if reflection returns null, `scienceRegions` stays null and the block, including the icon loading, runs again on a later call. A test should confirm that icons are present after the first setup and that travel events show them.